The start test reads the main window's fields as they are at the moment the test runs. The new site and configuration file tests share that same window and change those fields, for example setting the connection type to "Network". So the start check fails or passes depending on test order. It should check what the window showed when it first opened, whatever runs afterwards.

`Started` returns the shared default instance of `fclsMain`. It shows the form and clears the `CurrentSite` registry value only when the form is not yet visible. Every test class gets the same form this way, including the new site/config tests that load and save sites and overwrite `cbConnectionType`. The start test then reads whatever the last test left behind. I could reset the form with `LoadDefaultSite` at the start of that test, but that would check a reload rather than the start. A fresh form is not available either, because the default instance is shown only once.

So I capture a snapshot inside the not-visible branch, right after `Show` and `DoEvents`. It holds the connection type, application type and status text as three strings, and the test compares it against the template default, "Off Grid" and "Disconnected". The snapshot is set only on the call that actually shows the form. If the form were shown some other way first, the snapshot would probably stay `Nothing`, which needs a look. I drop the `mGLOBALS.ConnectionStatus` assertion, since that global can also change after start and is not part of the snapshot. The status text is what the snapshot keeps.